Two problems in the remote source opener. A path such as "../feed-old/feed.json" under a folder source "feed" is accepted and opens a file in a neighbouring folder. That folder only shares the start of its name with the source. Also, an HTTP request that gets an error status leaves its response, and with it the connection, open until collection. Folder reads must stay inside the source folder, and failed requests must release their connection at once.

For folder sources, the code joins location and relative, normalises the result with Path.GetFullPath, and checks that it starts with the normalised location, ignoring case. That is a plain string prefix test, so the normalised path of a sibling like "feed-old" passes when the location is "feed". I want the prefix to include a trailing directory separator, so only paths inside the folder match. If the location already ends with a separator, the doubled separator is probably collapsed by GetFullPath, but I still need to check that. A relative path that resolves to the folder itself is now refused, which seems fine because opening a directory would fail anyway.

For HTTP, the response is requested with ResponseHeadersRead, and EnsureSuccessStatusCode then throws without disposing it. I'll dispose it on a non-success status just before that call, so the existing exception is kept. The test creates a sibling "feed-old" with a feed.json file and expects a FeedException for "../feed-old/feed.json".